Files saved with the plugin's serialize call can't be loaded back by its deserialize call. Saving writes plain UTF-8 JSON bytes, but loading expects Base64 text, so it throws a FormatException. Saved objects, including non-ASCII strings, should round-trip through the two calls.

Right now SerializeObject turns the JSON into UTF-8 bytes and Base64-encodes them. It then decodes the Base64 straight back with Convert.FromBase64String, so the encoding step does nothing and the caller gets raw JSON bytes. DeserializeObject runs Convert.FromBase64String on its input. So if the host writes those bytes and reads the file back as text, DeserializeObject gets plain JSON and throws FormatException. The comments even describe this mismatch. I could make loading accept plain JSON instead. But DeserializeObject's stated contract is Base64 of UTF-8 JSON, and callers of DeserializeObject probably already rely on that. So I'll fix the save side. It should return the UTF-8 bytes of the Base64 string, which is plain ASCII, so reading the file as text gives exactly what DeserializeObject expects.

I'll reword the DeserializeObject comment so it no longer contrasts with SerializeObject. Plain or malformed input still throws FormatException, by design. Tests should pin three things. First, saving an object with "Zoë" produces the Base64 of its UTF-8 JSON. Second, that text deserializes back to the same values. Third, plain JSON passed to DeserializeObject still throws. The plain JSON helpers keep their behaviour.